The radiation check counts samples with an unclear name, tmpCou, and the column-rebuild check in the page view model compares db and fb. These names hide what is being counted or compared, which makes the logic hard to follow. Give them descriptive names without changing any behaviour.

In the radiation check, the counter walks OriginalOutput. It increments once for a sample in [0, 200) and once for a sample in [-200, 0]. A sample of exactly 0 therefore counts twice, and a sample of exactly 200 is not counted at all. If the count exceeds DataNum / 2, the gains are zeroed. The comment already explains this. The variable name tmpCou says nothing about it, so I'll call it smallSampleCount. I'm deliberately leaving the asymmetric bounds and the double-counting of zero alone, because this is purely a naming change and the comment documents the current behaviour.

The related view-model check follows the same idea. db is the current ColumnDataSourceList.Count and fb is MASFileList.Count + 1, so columnCount and expectedColumnCount read naturally in the mismatch test that triggers InitializeDataGrid.

Nothing else should move. Existing tests around the rejection threshold and the column rebuild should pass unchanged, which confirms behaviour is identical.